MouseOrbit's Orbit entry fires its "Exit" trigger on every call, even when no target is set and nothing moves. It also checks only the first target, not the camera transform. Exit should fire only after the camera has actually been positioned. When either transform is missing, nothing should happen.

Right now Orbit calls ActivateTrigger("Exit") first and only then returns if _target.Value is null. So downstream nodes are told the orbit finished when it never ran. The null check also ignores _target2. If the camera transform is unset, the `as Transform` cast gives null and the later position write on cameraTransform would throw. I'll widen the guard to return when either _target or _target2 is null. Exit then moves to the end, after outPos, outTarget and outTarget2 are written. Listeners will see consistent outputs when the trigger fires. This matches the sibling nodes, which now set their error value before firing Error.

The tests need updating. Calling Orbit with no targets should fire nothing rather than "Exit" first. The total trigger count in MouseOrbitCirclesTheTargetWithPitchClamped drops from 6 to 5, because that early call no longer contributes.